A blast whose bombDamage is zero or negative is documented as never fetching the weapons manager. It still reads the game control, though, and reports through it. It sends hurt numbers for range targets and counts TNT or MetalPail blasts toward the TNT combo. Where no game control exists, such a blast would fail outright. I want a non-positive bombDamage to mean the blast does not touch the game control at all. Explosion damage itself must still apply. The documentation should then say plainly which game-control effects are skipped.

Right now the blast routine assigns gcb from ConstInstance.gameControl on every call. Only the weaponMgrScript lookup through gcb.getInputControl() sits behind the bombDamage > 0 check. So wm stays null for zero-damage blasts, but gcb does not. Further down, two places call gcb without checking it. One is the RangeTarget branch, which calls gcb.updateHurtNum for living, damageable targets. The other is the end-of-blast block, which calls gcb.updateTNTComboKill for TNTBox, and the MetalPail equivalent otherwise. A zero-damage blast therefore still has game-control side effects. If gameControl is null, it would throw.

I'll move the gcb assignment inside the same bombDamage > 0 block as the wm lookup. Then both stay null together, under one condition, and the two unguarded call sites gain gcb != null checks. That mirrors how the effect branches already test wm for null. The alternative is to keep fetching gcb always and add a separate bombDamage test at each call site. That would repeat the condition and could drift out of step. Tying everything to gcb's nullness keeps a single source of truth. The item-hit path is probably already null-checked on gcb, so it falls under the same rule. That still needs a look before I write it into the doc comment on bombDamage and the comment near the fetch.

Edge cases: bombDamage of exactly 0 counts as not positive, so it skips everything, and so does a negative value. The damage to the hit object is not routed through gcb, so it still happens. The other combo counters keep reporting only when positive, such as ConstInstance.updateBombComboKill and the watermelon mission counter. They go through ConstInstance rather than gcb, so they are unaffected. The comment above the counters should note that the TNT/MetalPail combo now depends on the game control a positive bombDamage fetched.

For the weapon tests, the zero-damage TNT box blast can no longer be expected to bump currentTNTKillCombo, so that assertion goes. The test should still pin down the zombie's hp dropping to 960 and then 920 after the range-target blast. That shows damage applies and nothing throws without game-control reporting.